The integration tests can only check the program through its HTTP responses. Some things it stores never come back in a response, such as a wallet transaction's type or a ticket purchase's total charge. Tests need a way to assert on what the program actually saved in its database.

The Api test fixture is a WebApplicationFactory<Program> that points the program at a dedicated test Postgres database. Today it only offers Post helpers, so tests see the program through JSON replies alone. The payment tests now need to check stored values directly. One is that the credit wallet transaction is recorded as "Credit". Another is that a ticket purchase stores a TotalChargeAmount of 700 while the details query reports 600.

I'll add a generic Read method on Api. It creates a DI scope from Services, resolves MainDbContext and hands it to a caller-supplied function. Resolving inside a fresh scope matches the context's probably scoped lifetime, and the scope is disposed after the function returns. Callers must therefore materialize their result inside the lambda, which Single and property access already do. I'm choosing this over opening a separate connection or a second DbContext built from the connection string. The factory already knows the configured database, and this reuses the program's own model mapping. The test then pins down the stored transaction type and the charge amount by reference number.